The test harnesses still look up build outputs and project sources by numbered folder names such as "029_ContinuaServerService" and "005_AppConfigUpdater". The projects now live under their plain assembly names, so these lookups fail and the server cannot start. The harnesses should resolve the current folder names.

The RunningServer constructor copies every file from Programs.Output("029_ContinuaServerService") into a temp folder. It then sets the port in Continua.Server.Service.exe.config and runs AppConfigUpdater.exe from Programs.Output("005_AppConfigUpdater"). Both folder names carry a numeric ordering prefix. Now that the projects are named Continua.Server.Service and AppConfigUpdater, those paths probably do not exist, so Directory.GetFiles would throw before the server even starts. The fix is to pass the plain project names to Programs.Output. I keep that helper as it is and avoid adding a mapping from old to new names, because the prefix no longer means anything.

The same renaming has to happen everywhere else a prefixed name is used. The WebBuilds and Web test harnesses need Continua.Web, Continua.Web.WindowsAuthentication and Continua.Notifications.Slack, and I still need to check for any other callers. The executable names inside the folders stay the same. A test should start the server from the renamed output folders and confirm it answers on ServiceEndpoints.Port.